Some parts of the character behaviour class are hard to read. The target-handling methods use one- and two-letter loop and parameter names (t, th), so you have to keep checking whether a name means a target or a handler. The movement speed property stores the armor-adjusted factor in a variable called num. The perception-based targeting range has a float cast it does not need. I'd like these spots tidied so each name says what it holds. Targeting, priorities, handler selection, range and speed must behave exactly as they do now.

The targeting code has three methods that walk this.targetHandlers. The filtering loop that builds possibleTargets keeps a target when some handler is responsible for it and accepts it as valid. targetPriority(ICharacterTarget t) gathers a priority from the handlers responsible for the target, starting from float.MinValue. HandlerForTarget(ICharacterTarget t) returns the responsible handler with the strictly highest priority; on a tie it keeps the first one found, because the test is <=. These methods use t for a target in some places and for a handler in others, and th for a handler elsewhere, so when reading a call like th.GetPriority(t) you have to stop and work out which is which. The speed property names its armor-adjusted factor num, which says nothing about what the value is.

This is a readability problem, not a behaviour problem, so I'm limiting the work to renames and one cast removal. In all three methods the ICharacterTarget becomes target and the ITargetHandler loop variable becomes handler. That matches the names the surrounding code already uses, such as bestHandler, handlerPriority and validHandler. num becomes armorSpeedFactor, which fits the comment above it. I'm not restructuring the loops, merging targetPriority and HandlerForTarget, or touching the comparison operators. Any of that would be a logic change hidden inside a cleanup, and it would make this change harder to review.

The cast in targetAquiringRange is the one spot that needs a little care. The expression is 1f + Perception * 0.1f * 10f. Because 0.1f is a float literal, Perception is already converted to float before the first multiplication, whatever integer type Stats.Perception has. Dropping the explicit (float) therefore leaves the evaluation order and the result unchanged, and the comment's example (Perception 5 gives 6) still holds. I'm leaving the property name and its misspelling alone; renaming it is outside this scope and it may be referenced elsewhere. The speed formula keeps its operands as they are. Only the local's name changes, so the armor case (SpeedReduction scaled by 1 − Strength/100), the factor of 1 with no armor, the added Agility/100 and the final SpeedFactor multiply all stay the same.

Because the renamed identifiers are all locals, parameters or private-method parameters, no callers need to change. The rename of target inside the filtering loop needs a check: that loop already refers to an outer target variable. I'm naming the loop variable handler rather than anything that could shadow target, so the body still compares against the same outer target. I also need to make sure the new name target in targetPriority and HandlerForTarget doesn't clash with a field or local of the same name in those methods. From what I can see they only use the parameter.

Since nothing should change, the useful tests are characterization checks. Given a set of handlers with known responsibility, validity and priorities, the filtered target list, targetPriority and HandlerForTarget should give the same results before and after, including the tie case where the first handler found wins. The range should be 6 for Perception 5. Movement speed should match for a character with armor and one without.